Recolha and Reuniao objects don't store who or what they belong to. A pickup has no client, date, branch or company. A meeting has no salesperson, entity, type or method. So the office lists and meeting lookups can't filter by these or show them. Both classes need to carry these values.

Today Recolha holds addresses, volumes, the external booking fields and Operador. Reuniao holds only its Guid, a Novo flag and DataReuniao. Yet the office queries select pickups by client, day, branch and company (verRecolhasCliente, verRecolhasDia, verRecolhasEstadoEmpresa). The meeting queries (getComercialDiaReunioes, Entidade.Reunioes, getTiposReuniao, getMetodosReuniao) imply a salesperson, an entity, a type and a method. Without these on the objects, the data layer can't write or read them back. So I am adding Cliente, Data, Filial and Empresa to Recolha, and Comercial, Entidade, Tipo and Metodo to Reuniao, each group with a short doc comment saying which lookups use them.

Entidade has to be a nullable Guid, because a meeting may be with no entity. Comercial stays a plain Guid. Tests should check that a pickup saved with a client and branch reads back with them and filters by them. They should also check that meetings with and without an entity save and list correctly. The DAL code that maps columns to these properties probably needs a look too.